The VIP change screen, and many other screens, reach the local player's data through accessors with single-letter names: GameContext.q().v(), then r() and R() on the player. Nobody can tell from reading the code what they return. r() and R() differ only in letter case but mean different things, which invites mix-ups. The wanted outcome is that the game context singleton, the local player's data and its VIP level values have descriptive names, used consistently across the screens. Behaviour must stay exactly the same: the same reward lookups and the same title text.

In VipChangeShowScreen, LogicOnEnable caches the local player as my_self_player from Battle2.GameContext.q().v(). The reward rows and OnRightPageClick pass my_self_player.r() to VipRewardConfigManager.GetVipRewardConfig. SetTitle and SetFirstShow put my_self_player.R().ToString() into the localized texts 136081 and 136083. So r() is the VIP level used for config lookups, and R() is the level shown to the player. They are separate values, and the only thing that tells them apart is the capital letter.

The problem is readability and the risk of mistakes, not a bug in how the screen behaves. The other screens make the naming worse. In the chest popup, r(goods_ids) is an overload that returns the store's daily purchase count for an item, and V(id) counts items in the bag. PlayerInfoScreen uses d(), m() and R() for player id, level and displayed VIP level. A reader can't know which r is meant without opening the player class.

I'll rename the members where they are defined and update every caller, rather than add descriptive wrappers next to the old names. Wrappers would leave two ways to call each method, and the short names would keep spreading. The names should carry the distinction that case carries today. The lookup value is the VIP level. The text value is the display VIP level. Keeping that split matters. PlayerInfoScreen hides the badge when R() is negative, so the displayed value can probably differ from the config level, and the two must not be merged. The overloaded r(int) gets its own name because it means something unrelated.

The behaviour of this screen stays as it is. When no reward config exists for the current VIP level, the rows are left alone and the table is still repositioned. The EncodedStringCache lookups used for FindChild stay as they are; I'm not touching them. The other screens and any remaining callers of q(), v(), r(), R(), V(), L(), l(), d(), m() and GameRuntime.B() across the project need the same update in the same change. Otherwise the build breaks once the definitions are renamed. I still need to do a project-wide search to confirm nothing is missed.

Since this is a rename, the compiler is the main check. Beyond that, a test or a manual pass should confirm a few things. The VIP reward screen should still fetch the reward config for the same level as before. Both title strings should still show the display level, not the config level. The chest popup's purchase limit should still compare against the per-item daily count.